An emitter with a delayed start time releases a burst of over-time particles as soon as its emit window opens. This happens because the time spent waiting before the start counts toward its rate. A pooled emitter that is reset also carries over time left from its previous run. Emission should begin at the configured rate when the window opens, and every run after a reset should start clean.

Right now Update adds the frame's elapsed time to timeSinceLastEmit on every call, before it checks emitOverTime and whether emitTimeElapsed falls between startEmitTime and endEmitTime. With a one-second start delay, the whole wait builds up. On the first frame inside the window, the catch-up loop that covers long frames treats all of it as missed intervals and fires a pile of particles at once. Reset clears emitTimeElapsed but leaves timeSinceLastEmit alone, and its doc comment says so. A pooled emitter therefore brings leftover time, even from a run without a rate, into its next run.

I'll move the accumulation inside the emit-window branch so only in-window time counts. Reset will zero timeSinceLastEmit, and its summary will drop the claim that the field is kept. Clamping the backlog would be the other option, but that would break the intended catch-up for real long frames inside the window.

The test reuses an emitter at 10 per second with a 1-second start. It steps 0.95 s and then 0.15 s, and expects exactly one particle.